The rendering panel no longer matches the blending modes the renderer now offers. It still refers to separate maximum-intensity, minimum-intensity, DVR and SGI-shaded modes, but the blending enum now names these Max, Min and a single VR, so the panel does not build against it. The panel's mode buttons, the MIP/MinIP/3D indicators and the lighting controls should work with the current set of modes: selecting a mode stores the right value, and the indicators report it correctly. Fusion views should keep behaving as they do today.

Today this panel reads and writes `BlendingTechnique` in several places. The constructor enables lighting when the current volume settings use DVR or SGIShaded. The lighting-value getter looks at DVR together with the view's `LightingTechnique`. Two read-only properties report MIP or MinIP by comparing against MaximumIntensity and MinimumIntensity, and both report false in fusion mode. Another property treats SGIShaded or DVR as 3D. The selection handler writes Average, MinimumIntensity or MaximumIntensity, and for fusion it writes both layers and their `FusionBlendingTechnique`. For volume rendering it picks SGIShaded when `_lighting` is 0 and DVR otherwise, and the lighting switch does the same for cases 0 to 3 while also setting Sample3, Sample6 or Sample24.

The enum has been reduced to shorter names. Max and Min replace the intensity projections, and one VR value replaces both DVR and SGIShaded. The menu commands and the 3D control are moving to the same names, so this file is the remaining consumer that does not compile. The fix is a rename. Each old member maps to its new one: MaximumIntensity to Max, MinimumIntensity to Min, and DVR and SGIShaded both to VR. Average keeps its name. While I am in these lines, I will also drop the fully qualified `Meltavex.PACS.Graphics.Drawing.BlendingTechnique` prefix, since the short name resolves the same way and the other files use it.

I could have added an extra enum value to keep the shaded/unlit distinction, but the enum belongs to the renderer, and the other consumers have already settled on a single VR. Matching them keeps the mode check in one place. The cost is that some branches become redundant. Both arms of the `_lighting == 0` test now assign VR, and the constructor's two-way test becomes VR compared twice. The code still compiles and behaves the same either way, and I want to keep this step a pure rename. The 3D property collapses cleanly to a single VR comparison.

The real edge case is lighting level 0. Before, "no lighting" was stored in the blending value as SGIShaded. The lighting getter returned 0 under SGIShaded because it only acted on DVR. Now case 0 only sets VR and leaves `LightingTechnique` untouched. If that field still holds Sample3 from an earlier choice, the getter will probably report 1 after the user picks 0. I need to check how the renderer and the `LightingTechnique` enum now represent "no lighting", and whether the effect flags now depend on another value. The 3D control seems to gate its lighting flags on a BlendFactor mode rather than VR. That needs a look before I call lighting correct, and it may need a follow-up outside this rename.

Beyond this file, anything that persists or serializes blending settings, such as presets or saved layouts, probably stores the old names or numeric values and needs checking. So do any XAML bindings or other modules that compare against the removed members. The fusion paths should stay as they are: both layers get the same technique and the same fusion technique, and the MIP/MinIP indicators stay false in fusion mode.

A test should pin down the mapping at the boundaries. Selecting Average, Min and Max in single-volume mode should set both `BlendingTechnique` and `FusionBlendingTechnique` to that value. In fusion mode, both layers should get it. The MIP and MinIP properties should report true only for Max and Min outside fusion. The 3D property should report true for VR. Each lighting case from 1 to 3 should store VR together with Sample3, Sample6 or Sample24, and reading the lighting value back should return the same case. Case 0 should get its own test so that the behaviour I raised above is visible.